ExtItemWizard declares its services (the parser client, logger provider and ext service) as plain private fields that nothing ever assigns, so the wizard relies on them without any guarantee they are populated. Other classes across the solution get their services in several different ways: singletons, component-model exports, direct DependencyManager lookups, DependencyResolve or PostSharp's Child attribute. Tracing uses the old Log attribute. The wizard should get its dependencies and its method tracing through the same shared mechanism the rest of the plugin is moving to. That keeps wiring consistent, and the wizard's dependencies are actually provided.

Today ExtItemWizard has three private fields, _ternClient, _loggerProvider and _extService, with no assignment anywhere in the class body I'm working on. Its methods and the class itself carry [Log], and it imports Lannera.VSPlugin.Core.Infrastructure. Elsewhere the same dependency problem is solved in many incompatible ways. ApplicationCommands reads Singleton<IExtService>.Instance. One menu class has getter-only-in-spirit properties calling ComponentModelHelper.Instance.Export. The QuickInfo source calls DependencyManager.GetService. The options pages use [DependencyResolve], and the license adapter uses PostSharp's [Child]. The project is consolidating on a single [Inject] attribute plus a [TraceEnterAndExit] tracing aspect, both in Lannera.VSPlugin.Core.Source.Aspects.

For this wizard, I turn the three service fields into private auto-properties marked [Inject]. Everywhere else [Inject] sits on properties with get/set, so I keep that shape rather than decorating bare fields. Probably the aspect needs a setter to assign into. _itemType stays a plain field because it is wizard state computed from customParams, not a service. Every [Log] becomes [TraceEnterAndExit], including the class-level one and the one on the private static GetItemType. I also switch the infrastructure import to Lannera.VSPlugin.Core.Source.Infrastructure, since that namespace appears to have moved. I keep the underscore names so the method bodies don't change.

What still needs a look: the wizard is instantiated by Visual Studio's template engine, not a container. So injection has to happen when the properties are first used, or at construction, without anything calling into the wizard. I should confirm how the Inject aspect resolves in that context. A test should create ExtItemWizard directly and check that _extService and _ternClient are non-null when ProjectItemFinishedGenerating runs. It should also check that GetItemType still returns its default for null or empty customParams.